Loading a .wav file into the music player gives a clip with the right length, channels and rate, but no sound: the clip stays silent. Loaded .wav files should carry their actual samples so playback sounds like the file. Tests should catch a silent clip.

Today MusicPlayer.load reads only SampleCount, channel count and sample rate from the WaveFileReader. It passes those to AudioClip.Create and never sets the clip's data, so the clip is empty. The test does not notice because its Wav helper writes all-zero bytes, which is silence anyway, and it only checks clip.length. I'll read the .wav samples as floats through the reader's sample provider into a buffer of samples × channels. Then I call SetData on the clip. The float path matches what SetData expects, so I don't have to convert 16-bit bytes to floats myself. The non-wav branch keeps its data null and is left alone for now.

The test needs non-silent input. I'll have Wav write a constant 0.5f sample, 8000 per second. After loading beep.wav, the test reads 16000 samples back with GetData and asserts each one is about 0.5. A mono file at 8000 Hz for two seconds gives exactly 16000 samples.